When the pause window is open, one press of the back key closes it and also triggers whatever else reads the back key in that same frame. The press should belong to the topmost closable window alone, so the rest of the UI stays as it was.

Right now `Update` checks that `_closeByBackKey` is set, that this window is the last entry in `Closable`, and that `Input.GetKeyUp(KeyCode.Escape)` fires, and then it closes the window on the spot. After that, anything that polls the back key later in the same frame sees a different UI state. The topmost window is gone, so another handler probably acts on the press as if it were meant for it. The press then lands twice. Reordering scripts or adding a consumed flag shared by every listener would spread across other code. Putting the close off until `WaitForEndOfFrame` keeps the fix inside this class. Every other reader still sees the window open for the whole frame, and the close still happens before the next frame.

One edge to check is that the coroutine runs on this MonoBehaviour. If the object is disabled before the end of the frame, the coroutine stops and the close is skipped. That still needs a look against what `OnDisable` does. The test opens the pause window with `pauseButton`, steps one frame with `KeyCode.Escape` as the key-up, and asserts that the open windows are the same as before the pause window was opened.